The EDI bulk export data access code uses cryptic abbreviations for its per-row locals: ipt for a short FOSQ record, ctct and ptct for patient contacts, pinc for a phone-in compliance record. Readers have to work out what each one holds, and ipt even suggests a different interaction type than the one it holds. I'd like these locals to carry descriptive names that match the type they hold, so the grouping loops read plainly. Behaviour, the SQL and the data returned must not change. The same naming cleanup is going on across other data access classes.

Every loop in this export class works the same way. It reads a row, builds a DTO, takes the PatientID, and either appends the DTO to that patient's existing list in a dictionary or creates a new list and adds it. The logic is fine. The locals are not. In the FOSQ loop the ShortFOSQDT is called ipt. In the four contact loops the PatientContactDT is called ctct in some places and ptct in others, depending on whether PopulatePatientContact or PopulatePatientContact2 fills it. In the phone-in compliance loop the PhoneInComplianceDT is called pinc. None of these names says what the object is, and ipt looks like a leftover from some other interaction type, which is misleading next to a ShortFOSQDT.

The fix I want is a pure rename of each local. The FOSQ record becomes shortFosq. Every contact becomes contact, whichever populate method fills it, because in each loop the variable holds the same kind of thing and the ctct/ptct split explains nothing. The compliance record becomes phoneInCompliance. Each variable is scoped to its own loop body, so reusing contact across the four loops causes no clash. I still have to check that no enclosing scope in those methods already declares a contact or shortFosq, because C# rejects a local that shadows one in an outer scope. In the phone-in loop the list is already named patientPhoneInCompliances and the dictionary phoneInComplianceDictionary, so phoneInCompliance sits alongside them without colliding, but I will confirm the method has nothing else with that exact name.

I am deliberately leaving some things alone. The contact and compliance loops still create a new DTO and then overwrite it straight away with the populate call's result. The comments already point this out. Folding that into a single assignment would be a small behavioural-shape change, and I want this pass to be nothing but a rename so that review is trivial. The same goes for the TryGetValue pattern, which fills an out variable and then indexes the dictionary again. It stays as it is. The explanatory comments stay word for word, including the one saying the SELECT aliases must match PopulateFosq10Questions.

Edge cases barely arise for a rename. The risk is missing an occurrence, which the compiler would catch as an undefined name, or accidentally binding to a different variable that happens to share the new name. The second risk is why the scope check matters. Nothing about rows, ordering or dictionary keys changes.

Across the project the same treatment goes to similar abbreviations in other DAL classes: a command wrapper called dspw, a result called mod, a table named dtVisitorGUIDs that actually holds patient group IDs, and query variables cal and qw. Those are separate files and follow the same rule of names that describe what is held. In this file I only rename the per-row locals in the loops I am touching. Anything else with a terse name gets a look but is left unless it clearly belongs in the same pass.

No new behaviour means no new test is strictly needed. The existing export tests, if there are any for these methods, should still pass unchanged. The useful thing to pin down is that each grouped result keeps the same per-patient lists in the same order for a fixed input set. A snapshot comparison of the dictionaries before and after the rename would show that nothing moved.